The Revit command picker has two problems. When "checked only" is switched on and the user then types in the filter box, the list switches to a text-filtered view of every command and the checked-only view is lost. Also, a ribbon command that has no icon, or whose icon cannot be loaded, makes building its checkbox fail. Typing should leave the checked-only view alone, and every command should still be listed, without an icon if necessary.

Right now the FilterText setter stores the value, raises the change notification, and then rebuilds RevitCommandSource from _allRevitCommands. With non-empty text it uses GetFilteresRevitCommand. With empty text it uses the full list. IsCheckedOnly is never consulted, which the existing comment admits, so any keystroke throws away the checked-only subset. The simplest fix is to return early from the setter while IsCheckedOnly is on. The text is still stored and raised, so the textbox keeps what was typed, but the list doesn't change. I'm not trying to combine both filters here. The sibling view model is getting the same early return, and the two should behave alike. What happens to the typed text when checked-only is switched off again depends on the IsCheckedOnly setter, and I still need to check that.

The icon problem is in CreateCustomCheckBox. It builds the Image with Source set to a new BitmapImage from a Uri made from imagePath. The constructor loop passes an empty string when ImageSource is null, and an empty or unloadable path throws while the image is being set up. I'll create the Image without a source and then set Source inside a try/catch that swallows the exception, so the box is still built and simply has no icon. I'm only guarding the image load, not the whole method, so other construction errors still surface.

The comments in the setter and the constructor loop need updating to match. Tests should check three things. First, with IsCheckedOnly true, setting FilterText leaves RevitCommandSource unchanged while FilterText still updates. Second, with it false, filtering behaves as before. Third, a command with a null ImageSource still produces a checkbox in _allRevitCommands.